Several proxies and mediators call the socket manager to register handlers and send requests in forms it does not accept. Some pass response and request ids as plain int or uint numbers rather than the enum types. Others name the message type as a generic type argument on the send call. Those callers fail to compile. The socket manager should accept these forms and behave exactly as the enum-based calls do, so the callers build without rewriting each call site.

Right now SocketMgr's AddListener and RmListener take a common.ResponseId and forward to _router. SendProto takes a common.RequestId, a sequence number, an object payload, a showMask flag and optional success and fail callbacks. A caller that holds the id as an int or uint, or that writes SendProto<T>, has no overload to bind to. I'd rather not change each caller to cast, because several proxies use these forms. Adding thin forwarding overloads keeps a single real implementation. Each int or uint overload casts to the enum and calls the enum version, so routing, masking and callbacks stay in one place. The generic SendProto<T> casts its payload to object before forwarding. Without that cast the call would resolve back to itself and recurse.

I have to make sure the new overloads do not make existing calls ambiguous. Calls passing a common.ResponseId still match the enum overloads exactly, but a SendProto call with a common.RequestId and a payload not typed as object binds to the generic one by inference even without an explicit type argument, which only forwards to the object form. Casting an out-of-range number to the enum goes through unchecked, and the router probably treats it as an unknown id, so it is worth a look. I'll also drop the unused UnityEngine.UI using. A test should register a handler by int id, fire that response, and check it arrives. It should then remove the handler by uint id and check nothing arrives. It should also check that SendProto<T> sends the same request as the object form.